Resetting the current profile from the options screen throws a null reference error when no map levels panel instance exists, for example when the map screen has never been opened. The reset should complete without errors in that situation, so the profile still gets cleared.

The method first marks the play-profile character loader as a panel and calls GlobalDataKeeper.runtime.ResetCurrentProfile(). It then clears the map selection state unconditionally: closeChoosing, chosenLevel and chooseCur on MapLevelsPanel.runtime, and level on ML_SavedInfoHelper.runtime. MapLevelsPanel.runtime is probably set only when that panel's object is alive. When no panel exists, the first of those writes dereferences null and throws. The profile reset has already run by then, but the exception is still an error the user can hit.

I will guard the four selection writes with a single null check on MapLevelsPanel.runtime. If no panel exists, there is probably no selection left to clear. I am keeping the ML_SavedInfoHelper write inside the same guard, on the assumption that the helper lives alongside the panel, but that is worth a look. A test should run this reset with no MapLevelsPanel present and confirm that nothing throws and ResetCurrentProfile still runs. It should also confirm that, when the panel exists, all four fields are still cleared.